The time-range dialog and the date-range dialog each build the same body: a padded vertical layout with a "From" label over the start picker and a "To" label over the end picker, wrapped in a scroll view. Because the two copies are separate, a change to spacing, labels or scrolling in one can silently leave the other out of step. Both dialogs should share a single definition of this layout, so they always look and behave alike while keeping their current appearance.

Right now `TimeRangePickerDialog.OnCreateDialog` creates two `TimePicker`s from `start` and `end`. It then builds, inline and from `Activity`, a vertical `LinearLayout` padded by `GetDpUnit(15)` on the left and right. In it go a "From" `TextView`, the start picker, a "To" `TextView` and the end picker, and the whole thing sits inside a `ScrollView` that is passed to `SetView`. The date-range dialog repeats these exact lines around its own pickers from `CreatePicker`. The duplication is the whole problem.

I'll pull the layout code into an `internal static` method on `TimeRangePickerDialog` that takes a `Context` and two plain `View`s and returns the scroll view. Taking `View` rather than `TimePicker` is what lets the date dialog's pickers, whose type is set by `CreatePicker`, go through the same method. Each caller keeps its typed picker variables, because its positive-button handler still reads values from them (the date dialog reads `startPicker.DateTime`). I'm making it static and keyed on `Context` so it doesn't depend on any fragment instance, and keeping it `internal` because only the dialogs need it. Placing it on `TimeRangePickerDialog` means the date dialog refers to it through that class, which is acceptable for a small shared helper.

The date-range dialog then calls `TimeRangePickerDialog.RangeView(Activity, startPicker, endPicker)`. Callers pass `Activity` exactly as before, so the context each dialog uses is unchanged. A test should check that the returned view is a `ScrollView` holding one vertical `LinearLayout`, with the children in From, start, To, end order and the same horizontal padding as before, and that both dialogs produce that structure.